Where the comma is the decimal sign, as in German, a number typed as "1.5" or "6.5" (in a cell's text or in one of the petroleum window's boxes) is read as 15 or 65. The point is taken as a thousands separator and the invariant fallback never runs. A point should still work as the decimal point there, while properly grouped text such as the window's own "10.000" keeps reading as ten thousand.

Today the cell reader tries text in the current culture with NumberStyles.Float | AllowThousands first, and only then in the invariant culture. The text-box Read helper in the other file does the same. In de-DE the group separator is a point, and AllowThousands accepts it anywhere. So "6.5" parses as 65 on the first try and never reaches the invariant attempt. The fallback that the comments promise for "1.5" does not work in exactly the cultures it was meant for.

Dropping AllowThousands altogether would break round-tripping: the window writes its values grouped, as "10.000", and that has to read back as ten thousand. So I allow thousands separators only when the text really looks grouped. That means one to three leading digits, then one or more groups made of the culture's group separator and exactly three digits. After that, the culture's decimal separator with digits and an exponent may optionally follow, and surrounding whitespace and a sign are allowed. Both separators go through Regex.Escape, because a point is a regex metacharacter and some cultures use space-like separators. If the text does not match, only Float is used, the culture parse of "6.5" fails, and the invariant one reads 6.5. Text like "1.500" still matches the grouped form and reads as a thousand and five hundred, which is consistent with how the window writes its own values.

I make the rule an internal static method on CellExchange so that the window's Read can call the same thing, and I update both comments. The test switches the thread culture to de-DE. It checks that a cell holding '6.5 shows as 6,5, that typing 5.5 into the box is taken as five and a half, and that the grouped 10.000 stays ten thousand. It restores the previous culture afterwards.